When RunTimer is called a second time while a seat timer is already running, the countdown ring freezes at its last fill and the countdown sound stops. A repeated call should leave the running countdown untouched, so the ring keeps draining and the sound stays intact.

Right now RunTimer activates the progress image, then clears _alreadyPlayCountSound and calls StopCountDownSound, and only after that checks _isTimerWorking and returns early. StopCountDownSound sets _startCountTime, _endCountTime and _curCountTime to zero, and that zeroing is what makes the loop condition in a running UpdateProgress fail. So a second call kills the running progress loop and then returns without starting a new one, leaving the ring stuck. The existing comment already admits this.

The fix is to move the flag reset and StopCountDownSound below the _isTimerWorking guard, so a repeat call only re-shows the image and returns. I could instead restart the timer on a second call, but the guard clearly means "ignore while running," so I keep that meaning. The first call from the idle state still resets the sound state as before. I also have to update the comments in RunTimer and StopCountDownSound, because they describe the early return as happening after the reset. A test should call RunTimer twice while a timer is active and check that the fill keeps advancing and the times are not zeroed.